The program round-trips three JSON arguments through the request models, and the deserialize-then-serialize logic is copied on three lines that differ only in the target type. Remove the repetition so each model's round-trip stays identical and adding another model is trivial.

Right now the top-level code builds `web` from `JsonSerializerOptions.Web`. Then, for `args[0]`, `args[1]` and `args[2]`, it deserializes into `ResContactQueryModel`, `UserToResPartnerRequestModel` and `ResPartnerPacthUserIdResquest`, re-serializes with the same options and prints the result. Every line repeats the same nested call. A typo in one line, such as a missed options argument, would quietly make that model behave differently from the other two. I keep the odd type name `ResPartnerPacthUserIdResquest` as it is, because it is the real type name.

I'm adding a small generic local function that takes the JSON string and uses the type parameter for deserialization. It captures `web` from the enclosing scope, so every call uses the same options. A generic method fits better than a loop over `Type` objects and the non-generic `Deserialize(string, Type, ...)` overload. The call sites stay strongly typed, which keeps things simple. The output should be byte-for-byte the same, including `null` when the input is the JSON literal null, and the program still throws if fewer than three arguments are passed. A test should check that the three printed lines match what the old program printed for the same arguments.